Generating QR codes with an embedded logo leaks drawing resources. Every call to the logo-merging routine leaves pens, brushes and intermediate bitmaps for the GC to clean up. When many codes are generated in one process, for example in a batch job or a long-running service, GDI handles pile up, and this can end in "out of memory" or generic GDI+ errors. The merged image must look exactly as it does today. The returned image must stay valid for the caller. Everything created only for building it should be released before the routine returns.

The merge routine draws a white near-square rounded background onto a canvas (gp). It builds a rounded, textured copy of the logo on a second graphics (g2), draws the logo centred at ((fwidth - newHeadImg.Width) / 2, (fwidth - newHeadImg.Height) / 2), and finally composites backImg through gg to produce finalimg. Along the way it creates `new Pen(new SolidBrush(Color.White))` and `new Pen(new SolidBrush(Color.Gray))`, a throwaway `new SolidBrush(Color.White)` for FillPath, and a TextureBrush over newHeadImg. It disposes none of these. Only the graphics objects gp, g2 and gg, and the GraphicsPaths in their using blocks, are released. The intermediate images headimg, newHeadImg and backImg are also never disposed.

The Pen(Brush) overload hides an extra brush that nobody can dispose, so I switch to the Pen(Color) overload. For the fill I use the stock Brushes.White, which must not be disposed. I then dispose pen after the background path is drawn, tbrush right after FillPath, and pen2 once g2 is gone. newHeadImg must outlive the TextureBrush and the DrawImage call, so I release it and headimg only after the logo is drawn onto gp. backImg goes after gg has drawn it. I still need to confirm that headimg and backImg are really created inside this method and not handed in by the caller. Disposing a caller's image here would be wrong. Above all, finalimg must never be disposed, because it is the return value.

A test should call the method many times in a loop without GDI+ errors. It should check that the result still has the expected size, and that the QR code still decodes with the logo in place, so the output is proven unchanged. It should also touch the returned image's pixels after the call, to prove nothing it depends on was freed.